After I click in the Workspace Explorer, right-click its tab and choose Auto Hide, and then click into an open document such as b.c, my typing goes nowhere. Typing zz inserts nothing, and even Alt+F does not open the File menu. The explorer slides away but seems to take keyboard focus with it, so the main window is left without any focused control. A click in a document's text after auto-hiding the focused tool window should give that editor the keys, as it does in every other case. This is item 2 of issue 73.

The bug needs a specific sequence. The explorer has to hold focus, then it goes to AutoHide through its tab's context menu, then I click in the editor. Afterwards neither typed text nor the menu accelerator reaches anything. That suggests the form's active control is still the explorer, or something inside it, after the explorer is reparented or hidden into the auto-hide strip. The form then keeps routing keys to a control that is no longer visible, and the click into the editor does not take focus back. The fix probably belongs where a tool window's state changes to AutoHide. If the window being hidden contains the form's focused control, focus has to move somewhere valid before the window is moved, rather than being left dangling. The exact spot still needs a look in the tool window and auto-hide code. I prefer this to patching the editor's click handling to force focus, because Alt+F also fails, so the problem is at the form level and not specific to the editor.

The test repeats the real sequence through xdotool and DesignUi rather than calling state setters directly. The failure depends on real focus and real mouse input. It opens b.c and focuses the form window. It clicks inside the explorer so the explorer really holds focus, then opens the tab's menu with a right-click at the centre of the explorer's tab. The tab is found through the TabControl that is the explorer's grandparent. The test chooses Auto Hide, waits for ToolWindowState.AutoHide, clicks the middle of the editor and types zz. The assertion is that the document text contains zz, with the text as the failure message.

Cleanup matters because other tests share the shell. The test closes every document and raises ResetLayoutId so the explorer is docked again for the tests that follow.